When a player picks a graphics level in the settings dropdown, the saved choice changes shaders and resolution on startup but not the Unity quality level. That level still follows the server profile. The player's choice should drive the quality level too, so the setting works fully.

Right now `Setup()` waits for the profile, then calls `SetQualityLevelByName(rpm.ServerProfile.system_quality)`. Only after that does it ask `PlayerGFXLevel.GetProfileFromPlayerPrefs()` for an override and assign it to `rpm.ServerProfile`. Shaders and resolution are read after the swap, so they honour the player's choice. Quality was read before the swap, so it always comes from the server. The doc comment even describes this as intended. That mismatch is the bug.

The simplest fix is to move the quality call below the override block. All three setters then read the same final profile, and the order stays quality, shaders, resolution. I also rewrite the summary comment to match. When there is no PlayerPrefs profile, `testProfile` is null and the server profile is used as before, so nothing changes in that case. A test should check that a stored profile's `system_quality` wins over the server's, and that the server value is applied when nothing is stored.